The launcher test only shows that the game starts, runs ten frames and exits. It says nothing about what the player sees. Launching should bring the game up at its main menu over a background, and a test should hold that in place.

Today StartTests builds Activity1 and hooks ContentViewSet so that GameRun.ExitWhen stops the run once the frame count reaches 10. It then checks the frame count, Game.Activity, the ad provider and the content view. A game that starts to a blank screen would still pass, because nothing looks at which screens are on the stack. The game class now holds a static screenManager, and ScreenManager keeps a stack of GameScreen instances. Startup probably pushes a background screen and then the main menu, but I still need to confirm that in the startup code.

I'll take a snapshot of the stack inside the ExitWhen predicate on each frame with AlsaNor.screenManager.GetScreens(). That way I get the state at the tenth frame, while the game is still running, not after exit, when teardown may already have emptied the stack. The test should assert that the top screen is a MainMenuScreen and that a BackgroundScreen sits directly below it. The existing frame-count and activity assertions stay as they are.